The formatted-scan tests read the test image manifests themselves. They split each line on tabs, pick out fields by index, and build source file paths by hand under the src folder. This repeats manifest and source handling that belongs in the shared test helpers, and it ties these tests to the current column order and to forward-slash paths. I want these tests to get manifest entries and original file contents from the shared test-image helpers. The checks should stay exactly as they are, so a change to the manifest format only has to be handled in one place.

Right now FormattedScanTests carries its own private ManifestFiles. It reads the .manifest file beside an image, splits every line on tabs, and keeps only the five-field lines whose second field is "f". The tests then read fields by index: item[0] is the partition number, item[2] the path, item[3] the size as text, and item[4] a "0"/"1" deleted flag. AssertRecovered takes the path of the original file as a ready-made string, and both callers build that string with Path.Combine(TestImages.Folder, "src", <image folder>, item[0], item[2]). So the manifest layout and the source-folder layout are each known in two places.

I plan to drop ManifestFiles and move to the shared TestImages.Manifest(image, false), which gives typed ManifestLine values with Kind, Partition, Path, Size and Deleted. I still need to check what the false argument means on that helper, and whether it already filters by kind. To be safe I filter on Kind == "f" in each test myself. That keeps the old behaviour of testing only file lines. For the original bytes I call TestImages.Source(image, item.Partition, item.Path) rather than reading a path I build myself. That way the folder layout under src stays inside the helper.

The main catch is path separators. The old manifest paths used forward slashes, which is why the prefix tests were "docs/" and "samples/", and why the NTFS-on-FAT test swapped '/' for '\\' before comparing against FolderPath. ManifestLine.Path probably comes back with backslashes, so the prefixes become "docs\\" and "samples\\", and the NTFS comparison can append item.Path directly. In AssertRecovered, Path.GetFileName might not split on a backslash on every platform. So I turn backslashes into forward slashes before taking the file name, which works either way.

AssertRecovered's signature changes to take the ManifestLine and the image name in place of the string array and the source path. Size is compared as a long directly, with no parsing. The deleted check becomes !item.Deleted || file.Deleted. It means the same thing as the old item[4] == "0" test, assuming Deleted maps "0" to false. The name match still skips the first character on both sides, because a deleted FAT entry loses its first letter. The lookup by partition still uses systems[item.Partition], now indexed by an int and not by int.Parse.

There are two callers to update. One is the formatted image test, which covers only docs and samples because the root folders are gone. The other is the ntfsonfat test, which still checks that each file appears under Partition(NTFS) at its manifest path and then recovers it. The DIR0 checks for FAT32 and FAT16 do not depend on the manifest and stay as they are.

What the tests must keep pinning down: for every manifest file under docs or samples in formatted.vhdx, and for every file in ntfsonfat.vhdx, there is a scanned file with the right partition, name and size. It must be marked deleted whenever the manifest says so, and it must recover to the exact bytes of the original. If the shared helper resolves a different source folder from the old hand-built path, the byte comparison fails, so that failure doubles as a check on the helper.